The extended input-form control interface lets callers pass an averaging-in-progress flag into Init, but offers no way to read or change that state afterwards. The native type library exposes it as a readable and writable property, so managed code that needs to flip averaging on or off after initialisation has no path to do it. I want that property available on the interface, matching the native dispatch ID and member order, and the classes that implement the interface updated to provide it, so hosts can keep the control in step with GPS averaging progress.

Today the interface with the long Init signature (taking ohCurrentTable, lRecordIndex, bCreatingNewRecord, bAveragingInProgress and the rest) declares Init at DispId 1, and then goes straight into the Update...Listening family. Averaging state can only be set once, through the bAveragingInProgress argument to Init. The companion definitions being built alongside this point to the native type library carrying an AveragingInProgress property on IInputFormCtrlEx, so the managed view is missing a member the native object really has. I will add a bool AveragingInProgress property with get and set, both at DispId 2, placed directly after Init.

Placement matters. If this interface is dual or vtable-bound, the get and set accessors take vtable slots in declaration order, so the property has to sit where the native library puts it: right after Init and before the listener toggles. Putting it at the end would be easier to read in a diff but would shift or misalign slots. I still need to check that nothing else in this interface already uses DispId 2, and that the Update...Listening members' IDs and their order relative to the new property match the native definition.

Adding a member to an interface breaks every class that implements it. InputFormCtrlClass implements IInputFormCtrlEx, and so does GroupBoxCtrlClass in the other assembly. I would rather not expand these large class bodies by hand, so I am marking InputFormCtrlClass and InputFormClass partial. The property implementations, coclass interfaces, event delegates and sink helpers can then sit in a separate companion file in the same namespace. The same partial treatment is being applied to the control classes on the FenraVio side (GroupBoxCtrlClass, EditCtrlClass, ExternalAppControlClass and others) for the same reason. Each of the classes that implements IInputFormCtrlEx needs an extern InternalCall AveragingInProgress with matching DispId attributes on both accessors, otherwise the build fails. The attributes on the partial declarations (ComImport, Guid, ClassInterface, ComSourceInterfaces) have to stay on one part only.

For testing, I want reflection checks on IInputFormCtrlEx: the property exists, both accessors carry DispId 2, and in metadata order the accessors come immediately after Init. Every class implementing IInputFormCtrlEx should map the property to an implementation. Where the native server is registered, an integration test should set AveragingInProgress after Init and read the same value back.